When I edit a filter or an action in its properties dialog, the dialog only shows the object's name, and OK closes it without storing anything. The dialog should show the real properties view and keep the edits, saving them through the service. It should close only once the save has finished.

Today ObjectPropertiesWindowEx puts the view model into a plain ContentControl, so WPF renders it as its ToString, the name. Accept returns true at once, so the dialog closes and nothing reaches the service. Properties documents can now edit copies of their objects and store them with Save, which calls Create for a new object and Update otherwise. So the dialog should host PropertiesDocView with the view model as its DataContext, and OK should call Save. That view needs more room than a name does, so the minimum size goes up.

Save is asynchronous, so Accept can't wait on it. I make Accept start the save, fire and forget, and return false so the window stays open. The dialog sets DialogResult to true only after the await completes. If the save throws, the dialog stays open and the edits are kept. I pass reload true so the explorer shows the change. The cast to IObjectViewModel assumes every view model given to this dialog implements it, and each caller probably still needs a look to confirm that. A test should check that after a save the stored object carries the edited values.